The Ball class has small bits of clutter: throwaway local variables that hold a literal only to be assigned once, plus a needless float-to-int round trip in the constructor. This makes the code harder to read. Simplify these spots without changing how the ball behaves.

In the Ball constructor, strengthMax is set by storing 10 in a float local and casting it to int. In the update path, a float local holds 62.7f before it is written to the transform's x when IsReadyToLaunch() is true. Later, an int local holds -50 before it is written to y when the ball drops below -50. None of these locals is used anywhere else. They add noise, and the int-to-float widening of -50 is easy to misread. I will assign the literals directly: 10 to strengthMax, 62.7f to tempV3.x, and -50 to tempV3.y. The copy-modify-assign through tempV3 has to stay, because Unity returns position as a struct by value.

The values stay exactly the same. The cast of 10f to int is exact, and -50 as an int converts to the same float. So the constructor result, the launch x clamp and the y floor all behave as before. A quick check is enough: strengthMax is 10 after construction, a launch-ready ball sits at x 62.7, and a ball that sinks below -50 is held at y -50.